Debug info about the battle logic, such as the shapes and values the logic uses, has no concrete base in the world code. We need a common base for these infos. Each one needs a type, a name and an owner. Real infos need an id from the world's id source, and placeholder stubs need none. Without this base, each kind of info would repeat that bookkeeping.

The shared interfaces now describe ILogicInfo, which extends an update contract with an OwnerId and a Name, plus geometry variants for rects, circles and circle sectors. Nothing in this file implements them yet. I want one protected base class nested alongside the world's other helper types. It stores InfoType, Id, OwnerId and Name, and concrete geometry infos derive from it. Id, OwnerId and InfoType have private setters. Name has a protected setter because each subclass decides its own label.

There are two protected constructors. The stub one sets both Id and OwnerId to ID<ILogicInfo>.Invalid, so a placeholder never takes a value from the id source. The real one takes an IDSource<ILogicInfo> and an owner id and draws a fresh id. Only the real constructor advances the source, so stubs leave later ids unchanged. I still need to check what ILogicInfoUpdate requires, and that Id and InfoType cover it. A test should confirm that a stub's Id and OwnerId are Invalid, and that two real infos built from the same source get distinct ids while keeping the owner they were given.